The group-adding page in BBS management has three problems. First, an administrator without the AddGroup permission sees the refusal message on first load, but a form posted from that page under their session still creates a group. Second, opening the page with menu=add&type=add and submitting inserts the same group twice, so ManageGroups lists it twice. Third, CSS text containing characters like < or & is put raw into the group's XML remarks, which can break that XML. The page should refuse every request without permission, insert once, and store any CSS text intact.

Right now Page_Load copies menu and type from the query string into ViewState. It then calls admin.ChkPermissions("AddGroup") only inside the !Page.IsPostBack block. On a GET a user without permission gets WriteErrMsg, but a postback skips that block, so the submit handler runs for them. The fix is to move the check above the IsPostBack test so it runs on every request. I also restore `type` from ViewState next to `meun` so the submit logic has both values from the first load.

The double insert comes from the submit handler. The branch that saves a new group from the form probably runs when meun is "add". Later the handler has a separate `if (type == "add")` block that builds another M_BBS_Groups from the same fields and calls bbsg.GetInsert again. With menu=add&type=add both branches run, so two rows are written. I'd rather not remove the type block, because type=add may still be needed when the menu isn't "add". So I'll guard that block with `meun != "add"`, which lets only one of the two inserts run for a given request.

For the remarks, the CSS goes between GuildCss tags built by plain string concatenation. If the text contains <, > or &, the stored XML is malformed, and whatever reads GuildCss back probably fails or picks up the wrong content. System.Security.SecurityElement.Escape turns those characters into XML entities. I need to apply it in all three places that build a remarks string: the first add path, the type=add path, and the update path. Whoever reads GuildCss should decode the entities; that reader still needs a look to confirm it parses the value as XML rather than slicing the string.

Edge cases: WriteErrMsg must actually stop the request, or a postback from someone without permission would still reach the handler. The new test asserts the group isn't created, which covers that. When meun is "edit" and type is "add", the type block still runs, as it did before. Empty CSS escapes to an empty string, so nothing changes there.

The tests should pin down two behaviors. Posting EBtnSubmit from menu=add&type=add leads to exactly one matching row in ManageGroups.aspx. The editor account posting a form taken from a page loaded by a permitted admin gets "你没有权限进行此项操作", and no group is created. A third check would be that CSS containing < and & round-trips through add and edit unchanged.